GridEditorPlayback does not build: several of its private fields are declared in more than one of its partial class files. The playback toolstrip items, the sequence and setup nodes, the playback settings node and the dirty description are among them. I want each field declared exactly once, with playback and editing behaving as before, so the class compiles and can be put under test.

GridEditorPlayback is spread over several partial files. This part declares m_vixtime, m_vixstart, m_vixpause and m_vixstop WithEvents, plus m_seq, m_setupNode, m_playbackSettings, m_dirtydesc, m_gradfinishcolor and m_doingrepos. Another part already declares m_seq, m_setupNode, m_playbackSettings and m_dirtydesc, and it gives m_seq and m_setupNode a Nothing initializer and m_dirtydesc String.Empty. That same part also repeats m_vixplay through m_vixstop WithEvents. A third part has the complete WithEvents line for m_vixplay, m_vixstart, m_vixpause, m_vixstop and m_vixtime. VB rejects the same member declared twice in one class, so the build stops here.

I will keep one declaration per field. For the toolstrip items, the third part's single line already covers all five, including m_vixtime as a ToolStripLabel. I move the doc comment explaining WithEvents there and drop the other two copies. For the rest, I keep the other part's declarations because they carry the initializers, so m_dirtydesc still starts empty. The comment on m_dirty still names m_dirtydesc, which remains declared, so it stays. Before removing m_gradfinishcolor and m_doingrepos, I still need to confirm each has a declaration in another part; otherwise their uses would break. Tests should first pin down that the class builds. They should then check that Handles clauses on the toolstrip items still fire after items are assigned to those fields, since that is what WithEvents provides.